The code still sits under the old ObreTia.OBROREL namespaces, but the product is now TLIMS. The cylinder, defects and data code should move to ObreTia.TLIMS namespaces so names match the product and every project still compiles and resolves against the others.

This file declares its types in ObreTia.OBROREL.Cylinders. It aliases App to that assembly's Properties.Resources, DBFields to ObreTia.OBROREL.Data.TableFieldNames and Types to the cylinders Types namespace. The namespace move is happening across the cylinders, windows, defects and data code together. The other files also move to ObreTia.TLIMS.Data, ObreTia.TLIMS.Cylinders and ObreTia.TLIMS.Windows. If this dialog keeps the old names, its aliases point at namespaces that no longer exist. Its own namespace would also drift away from its sibling types, and the BulkParticleCountTestDlg lookups would stop resolving.

I keep the alias names App, DBFields and Types and only change their targets. That way the body of the dialog needs no edits. Qualifying each use in full would spread the change into every line of the class for no gain. Things that still need a look include fully qualified OBROREL references elsewhere, designer files, typeof bindings, the generated resource namespace and any default namespace or resource name settings. A clean build of the whole solution should show that every reference resolves. Opening the dialog should show that its resources still load.